Backing up or restoring a larger database through the framework's Database helpers fails partway through with a command timeout, even though SQL Server would finish the job if left alone. Backups and restores of any realistic size need to be allowed to run to completion, however long that takes. The calls should also no longer leave an open reader behind on the connection, since these statements produce no result rows to read.

Right now each backup method opens a connection and builds a SqlCommand with a parameterised BACKUP DATABASE statement, with or without MEDIAPASSWORD. It then calls ExecuteReader and discards the returned reader. The command never sets CommandTimeout, so it runs under the client's default command timeout. A backup of anything beyond a small database can easily run past that. The client then cancels the command and we land in the catch block with a timeout, not a completed backup. The restore helpers have the same shape, RESTORE DATABASE ... WITH REPLACE, and fail in the same way.

For BACKUP and RESTORE the right limit is none at all, so I set CommandTimeout to 0, meaning wait indefinitely. I considered a fixed larger number, but any value I pick is only a guess about database size and disk speed, and it would fail again on the next bigger database. I am also switching from ExecuteReader to ExecuteNonQuery. The statement returns no rows, and the unread, undisposed SqlDataReader served no purpose. ExecuteNonQuery runs the statement to completion and gives the connection back cleanly.

This has to happen in every variant: the plain backup, the media-password backup, the third backup overload, and the matching three restore methods. Otherwise one path keeps timing out. A test should check that each command is built with a CommandTimeout of 0, and that a backup followed by a restore of a test database works through ExecuteNonQuery without reporting an error.